The OneCard services of slice 4 cannot be hosted. Their shared contract declares several operations as overloads under one name: GetDataTable, GetProperty, SetProperty, GetProperties and SetDeleted. A service contract needs a unique name for every operation, so opening a service host that exposes this contract fails. The slice-4 tests should open every slice-4 service class the way the host does, one endpoint per contract, and get working clients. That matters because otherwise none of these services can be reached at all. C# callers must still be able to call the overloads by their current method names.

The contract in DotNet.Business.OneCard marks every overload with a plain [OperationContract]. WCF takes the operation name from the method name, so it sees three GetDataTable operations, three GetProperty, five SetProperty, two GetProperties and three SetDeleted. Building the contract description for any service that exposes this interface throws on the duplicate names. ServiceHost.Open fails, and nothing behind it is reachable.

One fix is to rename the C# methods themselves, for example GetDataTableByValues. That would break every caller in the codebase and in client code that uses the overloads. Another is to drop overloads from the contract and keep one per name, but that removes working functionality from the service surface. The lighter option is the Name property of OperationContractAttribute. It gives each operation a distinct wire name while the .NET signatures stay overloaded. Callers that build a channel from the same interface pick up the names from the attribute, so C# code compiles unchanged.

I number every overload in each group: GetDataTable1–3, GetProperty1–3, SetProperty1–5, GetProperties1–2 and SetDeleted1–3. I number the first overload too instead of leaving it with the bare method name. That keeps the scheme uniform, and nobody has to guess which overload kept the default. The numbers follow declaration order, which is arbitrary but stable. The names are not descriptive, and reordering the declarations later must not reassign them. Methods in this interface that I do not touch keep their default names.

There are some edge cases. Because the host could not open with this contract, probably no deployed client depends on the old names for these operations, so renaming them costs nothing on the wire. The GetDataTable overloads with optional parameters keep their defaults for C# callers only. WCF does not carry default values, so proxy callers still pass nulls explicitly, as before. I still need to check the whole contract hierarchy the slice-4 services implement. Any other overload that shares a name, including across inherited interfaces, has to be named the same way, or hosting will fail on the next one.

The test side has to change with this. Today the slice-4 test covers only tRoleDataInMenDianService, and the fixture opens every service of the host, which takes minutes under Mono. The fixture should instead hold the list of slice-4 service classes. It opens each with its own ServiceHost at "http://127.0.0.1:" + Port + "/" + serviceType.Name, adding one endpoint per ServiceContract interface with ServiceHosting.CreateBinding(), just as the host does. The test also has to find the "Auto" interface among the service type's interfaces instead of the contract's. It should tolerate entities without a keyIsIdentity field by falling back to whether Id is a string.

The test should pin down that every slice-4 service opens and lists its endpoint address in the output. It should show that a client built from the contract can run Add and then GetEntity through the real binding, and that Add reports StatusCode.OK. Add returns the new key only where the database hands it back, so when the id comes back empty the test should look the row up with GetIdByCode before comparing fields. A call that resolves one of the numbered overloads through the channel would also confirm that the renamed operations actually dispatch.